When the player passes the exit door, where the level sequence wraps back around to the Hub, nothing plays. The outro over the radio is never heard, so the run ends silently. Reaching that point should play the radio outro once, which closes off the playthrough.

The scene setup for this segment already wires Sara's one-shot lines (saraChooseNextArea, saraReturnToArea) and places the capture areas at z 16 and 28. Nothing reacts to the player walking past the exit door, though, so the outro line is never played. I'll add a trigger volume past the door, centred at (0, 1, 41) with a 16 by 3 by 1 extent. That spans the corridor so the player can't slip around it. I'll attach an OnTriggerPlayOutro to it and give it an "outro_radio" one-shot at 3f, the same OneShot helper the Sara lines use.

Using the existing trigger-plus-component pattern fits better than scripting the outro into the mission or the GameManager's state changes, because the outro depends on a place. I still need to check that OnTriggerPlayOutro plays only once and reacts only to the player. A test should walk the player past z 41 and assert that "outro_radio" appears in the audio log exactly once.